Two UI faults need fixing, with regression coverage in the main form's UI test. First, pressing Stop can freeze the application when a queued workbook is about to be built: the worker tries to print progress while the UI thread is waiting for the worker to finish, and neither moves on. Second, a source folder changed in Project Settings is lost if the Preferences dialog is opened and cancelled before the app closes. After closing, the config file ends up with the old folder. Stop should always return, and project settings should persist across a later Preferences cancel.

Today TriggerStop cancels the BackgroundWorker and blocks the UI thread until the worker's finally block sets BuildWorkerFinishedEvent. The worker, when it starts on a queued file, prints its progress message through Invoke, which waits for the UI thread to run it. If Stop is clicked in that window, the UI thread waits on the event and the worker waits on the UI thread, so both stall. I will switch the worker's progress output to BeginInvoke so it posts without waiting. Making TriggerStop pump messages while it waits would be the other route the code suggests, but that reopens the form to reentrant clicks during shutdown of a run. I will update the header and OutputMessage comments, which still say Invoke. While there, TriggerRun creates a fresh AutoResetEvent per run and never disposes the old one, so I will dispose it first.

The second fault is in EditProjectSettings. It copies ExportType, SourceXlsxFolder and ProjectRootFolder into Program.LocBuilderSettings only on OK, and leaves writing them to FormClosing. A cancelled Preferences dialog re-reads settings from disk, so the unsaved folder reverts. Calling Program.SaveLocBuilderSettings right after the copy closes that gap. The method's comment needs rewording to match.

The test for the hang has to actually reach the race. I will push menu.xlsx's last write time a minute ahead so the one-second scan queues it. I will wait until BuildQueue is non-empty, then sleep briefly so the worker is likely at its print. Then I click Stop under a watchdog System.Threading.Timer. If Stop is still blocked after 10 seconds, the timer sets a hung flag and sets BuildWorkerFinishedEvent itself, so a regression fails the assertion instead of freezing the suite. The timing is probabilistic, so the test probably catches the regression most runs rather than every run.

For settings, I will change tbSourceXlsxFolder to "/xlsx2" through Project Settings before the existing cancelled Preferences step. Then I assert that Program.LocBuilderSettings.SourceXlsxFolder is still "/xlsx2" after the cancel. The closing check on the file read back by ReadFromIniFile must now expect "/xlsx2" instead of "/xlsx". The existing font colour assertions stay as they are, which also confirms that saving project settings does not disturb the preference the cancel rolls back.